When an object unregisters its tab hotkeys, a hotkey entry that has exactly one owner is dropped completely, even when that single owner is a different object. Another object then loses its binding. Unregistering should only ever remove the object's own claim to a hotkey.

In the unregister loop, each tab item with a non-empty HotKey.HKKey is looked up in registeredHotKeys. When the owner list for that key has Count == 1, the whole entry is removed without checking who owns it. The intent is "if I am the only owner, drop the entry". But a count of one only means there is one owner. If that owner is some other object that registered the same key, this object throws away the other object's binding. The multi-owner branch already removes just this object, so only the single-owner shortcut is wrong.

The smallest fix is to also require registeredHotKeys[tabItem.HotKey].Exists(IsSelf) before removing the entry. If the lone owner is someone else, control falls through to the other branch. That branch probably removes matching owners with the same predicate, which would then be a harmless no-op, but it still needs a look to confirm. I'll reword the comment so it says the entry is dropped only when this object is the single owner. A test should register the same key from object A only, unregister object B, and assert that A keeps the key.